The war report rows built for the map's fights, visits and scouting carry a kind, a main title and a content key, but no second line. As a result, the mail list's second line and the battle record's result show nothing. Each report type needs its own localizable second-line text so both places read properly.

BuildBattleReport loops over the report types. For each one it writes a BattleReport row with the id, the type, the icon (sheet 7, 3), a TypeTitle of "Report_Visit", "Report_Scout" or "Report_Battle", a MainTitle of "Report_" plus the type name, and a MailContent of that key with "_Content" appended. The SubTitle field is never set, so anything that reads it probably gets null or an empty string. That is why the mail list's second line and the record's result come out blank.

The fix follows the existing per-type key pattern. I'll add a "Report_<type>_SubTitle" string, created before StartBattleReport just like the other offsets, since FlatBuffers cannot create strings while a table is being built. I'll then set it with AddSubTitle. A shared key per kind would be simpler, but the result line differs per report type, so a per-type key fits better. The localization tables still need a look to make sure they gain these keys for every EnumBattleReport value. I'll also update the doc comment. A test should read the BattleReport data back and check that every row's SubTitle equals "Report_" plus the type name plus "_SubTitle".